The generated web service proxy in the Telvevex.WebIncertRef namespace does not compile. Its completed-event delegates, such as voucher_statusCompletedEventHandler, refer to event argument types that are never declared. Because of this the project that contains the proxy fails to build, and so does anything that depends on it, including the new test project we want to run. The proxy should build again and keep its asynchronous completion events for each operation, without changing how the service is called.

The proxy declares a completed-event handler delegate for each operation. Only voucher_statusCompletedEventHandler sits in the lines I'm editing, but judging by the file there are probably matching ones for cancel_redemption, charge_giftcard, get_config_values and redeem_voucher above it. Each delegate takes a matching ...CompletedEventArgs, and none of those classes are declared anywhere. The compiler therefore stops on unknown types, and the whole assembly fails with it. That blocks the new xUnit tests for clsReadParam, XTextBox and the dispenser messages, because the solution has to build before they can run.

I could regenerate the whole reference from the service description. That needs the live endpoint, though, and it could also change unrelated parts of the proxy. Deleting the delegates would break the Begin/Async plumbing that probably raises them. So I'll add the five missing classes in the same style the generator uses. Each is partial, carries the same GeneratedCodeAttribute version string, derives from System.ComponentModel.AsyncCompletedEventArgs, and has an internal constructor that passes exception, cancelled and userState to the base. None of them exposes a Result property. I still need to check the call sites that construct these args. If any operation returns a value and the code reads e.Results or passes a results array, the constructor signature here won't match, and that class would need the results-carrying form instead.

There is nothing behavioural to test directly. The check is that the project compiles, that each ...Async method's completion callback still builds its args with the three-argument constructor, and that the dependent test project builds and its tests run.